Callers of UserSettingsUtil.getStatementSeparator and the stored-procedure GetSignature still pass their result variables by ref, and they pre-seed them (null, "") only to satisfy that. These methods only produce values; they never read what comes in. The call sites should reflect that, so the DDL-generation code builds against the updated signatures.

In this file, two drop-source paths call getStatementSeparator with a ref local that starts as null, and fall back to "@" when it returns false. The signature-validation path passes a ref mesg string that starts as "", then appends it to validationErrors when it is non-empty. The shared utilities apparently now declare these parameters as out, probably in files not touched here. The Informix foreign-key and routine providers get the same edit, so every ref call site has to become out, or the build fails.

I keep the local declarations and their initial values instead of removing them. That keeps the edit minimal, and the existing null and empty checks stay valid. The "@" fallback must still apply when getStatementSeparator returns false. A test should cover two cases: a missing separator setting still yields "@", and a signature error message still reaches validationErrors.